The look-angle blending in PlayerAnimation is hard to follow. Its locals are called num, num2, num3 and num4, so a reader cannot tell which value is the forward, up or down animation weight, or which one is the angle's distance from vertical. The same pattern shows up in the enemy animation, player controller and enemy movement code. The locals should have names that say what they hold, so the aiming blend can be maintained safely. Behaviour must not change.

After normalising aAngle into a positive range, the method picks a branch. Below 180 it measures how far the angle is from 90, divides by 90 to get the forward weight, and gives the rest to the look-up clip. Otherwise it measures around 270 and gives the rest to the look-down clip. The three weights are then written to lookForwardAnimName, lookUpAnimName and lookDownAnimName, and all three clips are enabled. The comments already explain the 45 and 315 cases, but opaque names like num and num4 make the code hard to check against those comments. I'll rename them to forwardWeight, upWeight, downWeight and degreesFromVertical. I'll keep each expression, the guard on degreesFromVertical being greater than 0, and the order of assignments exactly as they are.

The only structural change is on degreesFromVertical: I'll drop its `default(float)` initialiser. Both branches assign it before it is read, so the compiler's definite-assignment check still passes. I'm not restructuring the logic, for example folding the two branches into one, because this is meant to be a pure rename. EnemyAnimations has the same blend with the branches in the opposite order, and I'll give it the same names so the two read alike. PlayerController and EnemyMovement get matching renames. A test should confirm that the weights are unchanged at 90, 45, 180, 270 and 315 degrees, for example forward 0.5 and up 0.5 at 45.